FormatCurr gives wrong output when the application is set up with "." as the group separator and "," as the decimal separator, as many Indonesian users prefer. Amounts such as 1234.5 with two decimals should come out as "1.234,50", but today the separators are misread. Currency text must follow the configured separators. The tests should also check that MyLookup sees data changed by an earlier statement.

FormatCurr builds a custom format string by pasting Variables.GroupSeparator and Variables.DecimalSeparator straight into the pattern, roughly "#" + group + "0" + decimal + zeros. In .NET custom numeric formats, "," and "." are pattern symbols, not literal text. When the group separator is "." and the decimal separator is ",", the pattern reverses their roles, so the output is wrong. The symbols are also resolved against the current culture, so the result can shift with the machine's locale. The default "," and "." setting only works because it happens to match the invariant pattern. I plan to keep the pattern fixed as "#,0." plus the decimal zeros. I will pass a NumberFormatInfo whose NumberGroupSeparator and NumberDecimalSeparator come from Variables. Escaping the separators inside the pattern would still leave grouping undone, so I prefer this. The empty-result fallback to "0" stays as it is.

In the test I switch Variables to "." and "," and expect "1.234,50" for FormatCurr(1234.5, 2). Then I put the defaults back so later assertions in the same test still run under "," and ".". The existing default-separator assertions act as a regression check. Separately, I run an update through GetData that appends "!" to NAMA. Then I assert that MyLookup returns "O'Neil!", which pins that a later lookup sees the change.